The device type entries now probably give their FDT version as a string rather than a structured version, so the manifest builder no longer compiles where it branches on the major version. FDT 1.x entries must still get their XML-based device info and technology extension, and FDT 2 entries their own manifest path, exactly as before.

Today the builder reads deviceTypeInfoEntry.FdtVersion.Major directly. It does this in two places in the manifest loop, one for the 1.x branch and one for the 2 branch, and once more in GetDeviceInfo to decide whether to call GetInfoFromXml on entry.FDTXml. Related code moves the same way: DtmInfo holds FdtVersion as a string, and the identifier generator now parses ITypeInfoProvider.ID with Guid.TryParse. So the entry's FdtVersion is probably a plain string now, and it has no Major to read. I will wrap the value in MelmeNix.Runtime.FDTVersion at each check and compare its Major with 1 or 2 as before. That keeps one version parser in play and leaves the existing FDTVersion comparisons elsewhere unchanged. Parsing into a local once per entry would be tidier, but the inline form keeps each condition readable in place.

What FDTVersion does with an empty or malformed string still needs a look. If it throws, a bad catalogue entry now fails at this check instead of later. A test should feed entries with a 1.x version string and a 2.x string and confirm that each takes the right manifest branch and that GetDeviceInfo still reaches GetInfoFromXml for 1.x.